Upgrading an older database with the NetJobOrderSpecifications conversion loses every existing specification's links. Today each integer link column (NetJobOrderID, ServicesTypesID, OperationGroupingID, WorkShiftID) is dropped and then a uniqueidentifier replacement is added empty. After the upgrade every specification has NULL links to its job order, service type, operation grouping and work shift, which breaks the lookup view and any screen that depends on these links. After the upgrade, each specification should point at the same records it pointed at before, now through their uniqueidentifiers. Any GUID link a row already holds should be kept.

Right now usp_NetJobOrderSpecifications sends a fixed series of ALTER TABLE statements through ExecuteCommand. For each of the four links it first drops the integer column and then adds a G-prefixed uniqueidentifier column. Nothing ever copies the old value across, so once the drop runs the integer key is gone and the new column starts out NULL on every row. The comment at the top of the method already says so. The data loss is built into the order of the statements.

The fix is to reverse that order and put a fill step in the middle. For each link I add the GUID column, run an UPDATE that looks up the target's GUID through the integer key, and only then drop the integer column. The lookups are NetJobOrder.GNetJobOrderID by NetJobOrderID, NetServicesTypes.GServicesTypesID by ServicesTypesID, OperationsGrouping.GOperationsGroupingID by OperationsGroupingID, and WorkShift.GWorkShiftId by WorkShiftId. I use a correlated subquery that references the outer table as NetJobOrderSpecifications. That keeps each statement one self-contained UPDATE in the same style as the rest of the method. I also wrap the subquery in ISNULL with the column's current value. A freshly added column is NULL anyway, but if the step runs against a table where a GUID link is already set, that value is kept and not overwritten. One side effect: a row whose integer key has no matching target ends up NULL, the same as today.

The other obvious option is to keep drop-then-add and copy the data from some side table or a temporary column. That adds steps and leaves more state behind. Doing add, fill, drop for each column keeps the integer key alive exactly as long as it is needed. It also matches the pattern the other link conversions in this project probably follow, judging by the test's earlier links. Adding all four columns first and dropping all four at the end would also work. I keep each link's three steps together so the method still reads one link at a time.

The naming mismatch needs care. The specification column is GOperationGroupingID, but the grouping table's columns are OperationsGroupingID and GOperationsGroupingID, with an extra "s". The UPDATE has to use each spelling on its own side, just as the view does. WorkShift uses a lowercase "d" in WorkShiftId and GWorkShiftId, while the specification column is WorkShiftID. SQL Server's default collation probably ignores the difference, but I'll copy each name as written. Every ADD still finishes before the procedure rewrites that come after it, so the column-name checks at creation time still pass.

The FixTables copy of this sequence runs the same statements and has to change the same way. So does the header comment there that describes the per-table order as "drops each old link column and adds". I'll word that more neutrally.

The test for older databases should create NetServicesTypes, OperationsGrouping, WorkShift and a NetJobOrderSpecifications table with the four integer columns. It should insert target rows with known GUIDs, including a decoy grouping row so the join must pick the matching integer. Then it inserts a specification that references them, runs the update, and asserts that each G column holds the expected GUID and the integer columns are gone.